Every form and control applies its saved size, location and font layout through its own private copy of the same loop, with font sizes divided by Program.DPI. Layout fixes and DPI tweaks have to be made in many places. One shared way to apply a layout table is wanted.

Today SummaryControl, PreferenceControl, ReplaceDeviceControl, WaitingControl, frmAbout, MessageControl and probably other forms each have a private GetOutMainUI. Each one walks a dictionary in Form_property, such as SummaryFormUI or WaitFormUI. For every key it finds the control by name with Controls.Find, searching recursively. If a match exists, it sets the size and location and builds a Microsoft Sans Serif font at m_FontSize / Program.DPI, bold when m_FontBolder is set. Only the dictionary differs between copies. The obvious place for one shared version is Form_property, which already owns those tables and SetFormProperty. A base form class is a poor fit, because UserControls and Forms are mixed. A static helper taking a Control and the table works for both.

The behaviour must stay identical. Missing names are skipped, only the first match is used, and the font formula is unchanged. Inside Form_property I'll fully qualify System.Convert in case something there shadows Convert. Each caller drops its method and calls the helper in the constructor, in the same place as before. Then it drops the usings it no longer needs: Collections.Generic, and Drawing where it isn't used elsewhere (ReplaceDeviceControl and MessageControl still need it for SystemIcons). A test should check that a control named in the table gets the stored size and location and the DPI-scaled font. It should also check that a table key with no matching control is ignored without error.